The publication controllers, both the API one and the MVC one, and a related API base controller have naming problems that make them harder to read and maintain. The connection field is called `sqlConnection` even though it holds a general `DbConnection`. A helper is named `GetCurrentUser2` and does a pointless identity projection plus a cast. A local list uses PascalCase (`Posts`), a variable is misspelled (`conactenatedPosts`), and a private field uses `_AppUserManager` casing. I want these names to be consistent and correct, with no change in behaviour, so the code follows normal C# conventions and reads clearly.

In the publication API controller, the constructor stores `_context.Database.Connection` in a field named `sqlConnection`. That name suggests a SQL Server–specific type, but the field is typed as `System.Data.Common.DbConnection`, so I am renaming it to `connection`. The MVC controller has the same field with the same meaning and passes it to `_service.Search`, `GetPublicationsMostLiked`, `GetPublicationsLikedByUser` and `GetPublicationsCommentedByUser`. I am renaming it there as well so the two controllers stay aligned.

`GetCurrentUser2` runs `Select(profil => profil)`, which does nothing, then `SingleOrDefault(p => p.Id == 1)`, then casts the result to `Profil_Parent`. I am simplifying it to a direct `SingleOrDefault` on `_context.Profils`. That only compiles if `Profils` already yields `Profil_Parent`, so I need to confirm the element type first. The query semantics stay the same: it returns null when there is no match and throws on duplicates, exactly as before.

Renaming the method to `GetCurrentUser` has two risks. It could collide with an existing member of that name, and any callers of `GetCurrentUser2` would break. I still need to search the project for both before making the change. I am choosing a plain rename over adding a wrapper, because keeping a numbered duplicate around is the confusion I am trying to remove.

Inside the search action, I am changing the local `Posts` to `posts` and fixing `conactenatedPosts` to `concatenatedPosts`. Both are purely local, so nothing outside the method is affected. In the API base controller, `_AppUserManager` becomes `_appUserManager`. It is private and only read in the `AppUserManager` getter, but I will check for other references in that class.

None of this should change output, so tests should pin down behaviour rather than names. The search endpoint should still return the serialized "Nothing Found" message when no publications match. When there are results, it should still return the posts serialized and joined with "#". `GetCurrentUser` should return the profile with Id 1, or null when that profile is missing. The sort actions should keep receiving the same connection object as before.